Controllers that derive from the shared MVC base controller have no common way to tell the user that a before-action check stopped an action or that there are not enough credits. They also cannot build the standard "entity action succeeded" and "select at least one item" texts, or handle the sort keys that grid headers post. The base controller should provide all of this, so every controller shows the same messages and sorts the same way instead of each one rewriting it. The work should also use the renamed MessageType members, such as Error.

Today the base controller ends with an empty ExecuteAfterActionMetaAction override and offers nothing for messages or sorting. Controllers built on it probably expect these helpers from the base class, so I put them there once. Alongside this, the MessageType members move to mixed case (Error, Warning, Success, Information, Info), so the new message helpers call AddMessageToPanel with MessageType.Error. The file needs using directives for Fenlalio.CommonLibrary.Messages and for System, which supplies StringComparison and Enum. I still need to check the rest of the project for leftover references to the old uppercase names.

The two text builders take an entity code, a label and a SuccessMessageActionType, giving "{label} {action} successfully." and "Select at least one {label} to be {action}.". The action is formatted through its ToString, so the enum member name appears as written. I keep the entity code parameter even though it is not used yet, because callers probably pass it already, and it leaves room to look up localized text later without changing the signature. The two failure messages are fixed English strings for now.

For sorting, the posted key is a column name followed by "ASC" or "DESC". SwapSortOrder returns "DESC" only when the current order's string ends with "ASC" (ordinal comparison). Null, or any other value, gives "ASC". "DESC" does not end with "ASC", so a descending column correctly flips back. The generic overload for a nullable enum just boxes its value and reuses the object version. A null Nullable boxes to null, so a column with no order yet starts ascending. GetSortOrder parses the key with Enum.TryParse and returns null for empty input. It also checks Enum.IsDefined, because TryParse accepts numeric strings and comma lists that are not real members. Parsing is case-sensitive as written. The struct constraint does not stop a non-enum type, and TryParse would throw at runtime, so callers must pass an enum.

Tests should pin down these cases:
- SwapSortOrder gives null → "ASC", an "…ASC" key → "DESC", and an "…DESC" key → "ASC".
- GetSortOrder gives null for empty, unknown, numeric-but-undefined and wrong-case keys, and the member for an exact name.
- The two builders produce the exact sentences.
- The failure helpers add an Error message to the panel.